In the DMS data-access class, the finally blocks that release database resources can throw a NullReferenceException of their own. When an error happens before the command or data adapter exists, this new exception hides the real error. Cleanup should release only what was actually created, so callers see the original failure.

Several methods in this DMS DAL class, including the one returning _userID and those returning dtbUserSignature and dtbUserStamps, close _connection in a finally block when it is open. They then call _command.Dispose() and, except in the one returning _userID, _adpter.Dispose() without checking either one. If the try block fails before _command or _adpter is assigned, for example while building the connection or the command, that field is still null. Disposing it throws a NullReferenceException from inside finally, which replaces whatever exception was already in flight. Callers then get a misleading error.

The smallest fix is to guard each Dispose with a null check. Rewriting these methods with using blocks would be cleaner, but it would restructure every method. This change only needs to stop cleanup from throwing. The _connection.State check stays as it is. That part probably assumes _connection is always set, which still needs a look. A test should make the command setup fail and check that the original exception reaches the caller, not a NullReferenceException.